The masked text box gets upper and lower case the wrong way round. With UpperLower set to True it forces input to upper case, and with it False it keeps input as typed. Forms that expect mixed case, or forced capitals, therefore misbehave. The property should mean what its name says.

The KeyPress handler that the GXMask constructor attaches to _box upper-cases e.KeyChar whenever UpperLower is True. The name UpperLower reads as "allow both upper and lower case", so the flag is inverted. Setting it True should leave characters alone, and the default False should turn typed characters to upper case. The smallest fix is to negate the condition in that handler. I also want to add a doc comment on the property so the meaning is stated. I am not renaming the property, because designer code and callers probably set it by name. The combo box also exposes a property named UpperLower, and it probably needs the same reading, but I have to check it separately.

Since Boolean defaults to False, every mask box that never sets UpperLower will now upper-case its input. That is a real behaviour change, and I need to review the forms that rely on lowercase entry. This handler only changes KeyChar in KeyPress, so pasted text or text assigned by code is not affected. A test should type a lowercase letter with UpperLower False and expect the capital. With UpperLower True, the letter should stay lowercase.